The sign-in rewards in the activity panel misbehave in several ways. On the seventh day, the first six days are not drawn, the day-7 highlight never shows even when today's reward is unclaimed, and the day-7 background image is never picked up. The hero rewards on days 2 and 6 show the wrong icon. The "hot" badges can land on the wrong activity tab when activities are listed out of tab order. Signing in also does not count toward the matching daily task. The standalone login-reward panel should get the same sign-in fixes.

In the panel's setup, when GameBean.qiandaoNum is 6, only slot 6 is handled, and an else guards the loop that fills days 0–5. So on the last day the six earlier slots are left in their default state. qiandaotexiao[6] is always switched off and never switched back on. denglujiangliBg[6] is never assigned, so anything that later colours that background has nothing to work with. My fix is to drop the else so the six-day loop runs every time, and to turn on the day-7 highlight exactly when GameBean.jinriqiandao < 1. I also pick up the Image on child 6 alongside the other slot-6 references.

Inside that loop, the hero special cases (i == 1 without hero[5], i == 5 without hero[6]) overwrite the icon with denglujiangliIconSprite1[13] and [14]. This clobbers whatever sprite was already chosen for the slot. I'll keep the "x1" count but stop touching the sprite. A test should assert that day 2's icon is denglujiangliIconSprite2[13] while the hero is still unowned. denglujiangli_panel_Script has the same four problems, so it needs the same edits.

The hotType loop indexes biaoqianObj with i + 2. That assumes list_activityTime is ordered like the tabs. Keying on the entry's id + 1 ties each badge to its own activity instead. I should check that ids map onto tab positions this way for every activity, because a stray id would now go out of range rather than silently mislabel. Finally, the claim path for id == GameBean.qiandaoNum sets jinriqiandao but never advances task 8. I'll call GameData.Instance.setRenwu(8, 1) there, only on a real claim of today's slot, so tapping other days does not add progress. A test should cover that task-8 progress rises by one after signing in.